When the race-info reply carries a new-version download link, startup stops reading before it gets to the news and end-date messages, so those messages never take effect. In particular, a "game closed" end-date message fails to block racing mode once the user dismisses the update prompt. The link should still show message 5, but the news and end-date messages must be taken first.

Result_getRaceInfo reads fields in order with Next(). Right after lDownloadLink it checks whether the link is non-empty, sets gStartupScreen to 4 and lMsgNo to 5, and breaks. That leaves gENew, gCNew, gEndDateEMsg and gEndDateCMsg unread. The user can dismiss the link prompt and return to screen 1, and then the end-date gating probably looks at stale or empty end-date values and lets them into racing mode. The simplest fix is to keep reading those four fields, decoding the Chinese ones through PubF.gUTF8ToStr as before, and only then check the link and break. The race data after them still goes unread when a link is present, because the card is not current in that case. I also update the summary comment to say message 5 comes once the news and end-date messages are taken.

A test should serve a card with a bumped app version and a non-empty EndDate. It should check that screen 4 shows message 5, then dismiss to screen 1, then confirm that tapping racing mode leaves the scene on StartUp. Elsewhere, the RaceCard check on empty user-input slots should treat null like an empty string, because slots may stay unset on some paths.